On the FrmApt01 form, the Cancelar buttons on the floating panels do nothing. The panels are the automatic movements panel, series, mass generation and sub-products. Users need Cancelar to close the open panel and give control back to the rest of the form, so they can leave a panel without finishing it.

The four floating panels on FrmApt01 are PnlMovAuto, pnlSeries, pnlGenMasi and pnlSubProd. Each has a Cancelar toolstrip button: tsbCancelarMovEnl, ToolStripButton7, ToolStripButton11 and ToolStripButton15. None of these buttons has a Click handler, so clicking one does nothing and the panel stays open. The form already has a helper, ventana(show, panel), which probably both toggles a panel and locks or unlocks the rest of the form. Calling ventana(False, panel) is therefore better than setting Visible = False directly. Hiding the panel by hand would likely leave the form's other controls disabled.

I'm adding one handler per button, each passing its own panel to ventana. The generic names like ToolStripButton7 are unclear, so I need to check in the designer that each one really sits on the panel I pair it with. A test should open each panel, press its Cancelar, and confirm that the panel closes and the main form accepts input again.